The EvaluacionService file still imports several namespaces it no longer uses, among them contracts, PDF, database contracts and RHMexUtils constants. This clutters the file, produces unused-using warnings and keeps needless dependencies visible. These stale imports should go, and behaviour must stay the same.

The EvaluacionService file imports NorroRo.Common.Contracts, NorroRo.Core.PDF, NorroRo.Database.Models.Database and RHMexUtils.Constants at file level. Inside the namespace block it also imports NorroRo.Database.Models.Contracts next to the WELTEZO.WebAuth entities. As far as I can tell, nothing in EvaluacionService relies on types from these namespaces any more, so they are leftovers. The same cleanup is under way across the other services and the OpenXML and SQLite writers, so this file should follow suit. I keep everything else, including the scoped WebAuth using and the partial class declaration.

The risk is a type or extension method that resolves only through one of these namespaces, possibly from another part of the partial class. A full build will confirm that nothing breaks. I also check that removing a namespace leaves no ambiguous name or extension-method overload resolving differently. No new test is needed; the existing EvaluacionService tests should pass unchanged.